A dimmed card can't be shown at full brightness for a moment and then dimmed again without its dim level being lost. Graphics added under the card later are never tinted. Card views need to lift the dimming, restore it, and pick up new graphics.

Today the component keeps a list of Graphic objects in Renderers and a Target brightness. Apply() writes Target into the red, green and blue of every graphic and keeps each graphic's alpha. It runs only where Target is set, so the only way to brighten a card is to overwrite Target, which loses the value to go back to. Renderers is also fixed to whatever it held before. I'll split Apply into a version that takes a brightness, with Apply() passing Target. ClearDimmer applies 1 and leaves Target untouched, and ReapplyDimmer reapplies Target. I prefer this to swapping Target back and forth, because callers then don't have to remember the old value.

RecalculateColorValues clears Renderers and refills it with GetComponentsInChildren<Graphic>(true), so inactive children are included. It deliberately doesn't tint, so callers must call ReapplyDimmer afterwards. Callers such as the card view's SetPlayable and ResetState probably need wiring, and that still needs a look. Tests should pin that ClearDimmer sets the colour channels to 1 while keeping alpha and Target. ReapplyDimmer should restore Target. Recalculating should pick up inactive children and leave their colours unchanged.